A few Unity scripts carry small leftovers that make them harder to read. There is a stray double semicolon, odd spacing around negative literals, redundant casts, and throwaway temporary variables. Tidy them so the code reads cleanly, with no change in gameplay or analytics behaviour.

In Instantiator, the line that passes selfInverted to the pooled object's Instantiator ends in ";;". The extra empty statement does no harm, but it looks like a typo. InitBuffer builds each pooled object at new Vector3( - 100,  - 100), and the spaces inside the negatives are awkward to read. Writing -100, -100 gives the same position, so pooled objects still start off-screen and are deactivated right away. Both fixes are purely textual, and the cast to GameObject on Instantiate stays in this file.

The same cleanup probably belongs in the related scripts. ListItem's cast on Instantiate is redundant. Jump, MinimanDeath and MenuManager have single-use locals that can be inlined. The cast to int around Mathf.RoundToInt is redundant. Reverter reads endSwitch.position into e and then overwrites e straight away, so that first read can go. There is no behaviour to test beyond checking that everything compiles and the pool still fills.